The regenerated protobuf message code no longer exposes McProtobufMessage as a namespace. Its enum members have been renamed: PassLevelType, ItemType and QuestStatus. The item classes that start classic and dare runs from the experience card no longer compile. The experience card should again open the ice (classic) and fire (dare) level selects as before.

In the experience card item, OnClassic and OnDare each build a McLevelDataInfo with the "{0}_ice_level_select" and "{0}_fire_level_select" keys. They pass PassLevelType.Ice and PassLevelType.Fire, with -99 and McLoadType.Normal, and send it through McSceneClickManager. The file imports Com.Dorvilio.Model.McProtobufMessage as a namespace. The regenerated message code now makes McProtobufMessage a type, which is probably why sibling files switch to a static using. The old Ice/Fire members no longer match. Other item classes map the ice select to PassLevelType.Classisc and the fire select to PassLevelType.Dare, so I follow that mapping. The misspelled Classisc is the generated member name as the other files use it; I don't rename it here.

I keep the level keys, the -99 argument and the load type as they are, so only the enum identity changes. The same migration has to happen in Item_Mc, Item_McSkin, Item_McSkinExperienceCard and the quest data (QuestStatus.Finish/GotAward/NotFinish). Remaining references to the old names elsewhere still need a look. A test should check that OnClassic sends PassLevelType.Classisc with the ice key and OnDare sends PassLevelType.Dare with the fire key.